In the client tests, the buy-from-market test drives the item count panel by hand (typing the count, checking the displayed total, sending) instead of going through the shared helper the other tests use. The helper cannot check the total the panel shows. It should be able to confirm the total optionally, so every test drives the panel the same way.

Today SendCount waits for the ItemCountUI panel. If a price is given, it fills that in. Then it types the count, clicks CountTextUpdate and clicks Send. It never checks the _summaryPriceText the panel shows. The market purchase test needs that check: after typing 10 at a price of 20 it waits for the total "200". This proves the total follows the typed count through the slider's value-changed event. Because the helper can't do the wait, the test repeats the four panel steps inline. That duplication drifts if the panel steps ever change.

I'll add an optional string total parameter, defaulting to null, and a doc comment describing the sequence. When total is non-null, the helper waits for the exact _summaryPriceText after CountTextUpdate and before Send. The inline copy in the purchase test then becomes SendCount(player, 10, total: "200"). I'm using a string rather than an int so the caller states exactly the text the label shows. Existing callers pass no total and behave as before. The test should still end on the wallet reading 4800 and an Iron stock of 10.